Two main-city behaviours lack test coverage. An energy countdown longer than a day should show the full day inside its hours, not drop it. A pause notification that arrives twice should act like one pause, with the usual outcome on resume. Tests should pin both down.

The time formatter in the music controller counts the hours as (Day-1)*24+Hour. That drops a whole day, so a 25-hour wait reads as about 1 hour. It is being changed to Day*24+Hour. OnApplicationPause currently takes no flag and flips pauseStatus on every call, so a repeated pause swaps the pause and resume branches for the rest of the session. It is being changed to take Unity's bool. The main-city tests cover neither fix, so I am adding checks at the level of the screen rather than unit tests on the helpers. That way the player-facing path is what gets checked.

For the timer, I use Serversel to swap the "180" value for "90000", which is 25 hours. I enter the city, press Btn_showTili, and assert that lblNext starts with "24:59:". Matching only the prefix allows for the seconds that pass. Under the old formula this would read "0:59:", so the test tells the two apart. For the pause, the existing resume test already counts /user/basic posts before and after. I only add a second Host.Pause(true) ahead of the resume. The current assertions then must still hold, which they would not if the flag toggled.